Several PointTools commands misbehave. If I press Escape at the distance prompt of net_select_points_from_plines or net_points_simpl_min_dist, the command does not stop. It carries on with whatever value comes back. net_select_points_from_plines also misses points that lie within the capture distance but just beyond a polyline's left or right end. test01 attaches the current annotation scale to pickets from non-annotative blocks and skips annotative ones, which is backwards. The LISP helper that returns the lengths of two polylines fails when it is given entity names. All four should behave as a user expects.

Both distance prompts set AllowNone and AllowZero to false and then call ed.GetDouble. The code reads res.Value without checking res.Status. After Escape the command therefore goes on with a meaningless distance, and in the select command it probably still prints a "Найдено" count. The fix is to return as soon as the status is anything other than PromptStatus.OK, right after the prompt in both commands. Any non-OK result means the user did not supply a number, so checking only for Cancel would be too narrow. Refusal of zero and negative values is handled by the prompt options themselves and stays as it is.

In the select command the candidate points are narrowed by X before the real distance test. my_sub turns the polyline's Bounds MinPoint.X and MaxPoint.X into a start and stop index, probably by searching the X-sorted point list. Both bounds are inclusive. The trouble is that the window is exactly the polyline's extent. A point at X = -0.3 next to a polyline starting at X = 0 is within a 0.5 capture distance but never gets tested. The window has to be widened by error on each side. I could instead enlarge the whole bounding box, but only the X window feeds the index range. The per-point distance check still decides what gets selected, so subtracting error from the minimum and adding it to the maximum is the whole change. A polyline whose extent maps to a single index still tests that point, and a wider window can only add candidates.

In test01 the condition on btr.Annotative compares against AnnotativeStates.False. The comment above it even says a non-annotative block gets the current annotation scale. That is inverted: only annotative objects should carry a scale context, and a plain block reference with a context attached makes no sense. The same inverted test appears again for each AttributeReference, where the comment itself notes that attributes are annotative objects too. Both places need to check for AnnotativeStates.True, and the comment should say the right thing.

The LISP function that returns two lengths casts vals[0].Value and vals[1].Value straight to Polyline. Entity names coming from LISP arrive as ObjectId values, so that cast fails at once. I need the active document's database, a transaction, and tr.GetObject on each ObjectId ForRead. That matches how the rest of the file opens objects through transactions rather than the older direct open calls. Building and returning the ResultBuffer inside the using block is fine, because the lengths are copied out as doubles and a read-only transaction needs no commit. The list wrapping with 5016 and 5017 stays as it is. If a caller passes something that is not a polyline, the cast will still throw. I am not changing that behaviour here.

Nothing else in the file should need to follow from this, though any LISP code calling the helper probably already passes entity names. That is worth a look.

The tests should pin down each fix. Cancelling at either distance prompt, with and without a polyline present, must leave the points unselected and print no "Найдено" message. A point at -0.3,0 with a 0.5 distance from a polyline running 0,0 to 10,0 must be selected, which raises the count to 4. test01 with an annotative gp_picket block must list the 1:1 scale, and with a non-annotative block it must list none.